Detail pages (Urusetia, Peserta, Agenda, Penceramah) pop themselves from the stack every time they disappear. So opening a page on top of one, or going back, gives broken navigation. A detail page should close only when the user switches to another tab. Separately, an urusetia entry with no JawatanProgram crashes the detail page.

Right now UrusetiaDetailPage_Disappearing calls Navigation.PopAsync every time the page disappears. Disappearing fires for many reasons. It fires when the user presses back, which has already popped the page. It fires when another page is pushed over this one. It also fires when the user switches Shell tabs. Only the tab switch should trigger the cleanup pop. I could try to track how the page left with flags on OnNavigatedFrom, but the cheaper test is simple. If the page's Parent is still Shell.Current.CurrentItem.CurrentItem, the user is still on this page's tab, so I skip the pop. The null-conditional chain covers the case where Shell.Current is null. In that case the comparison is unequal and the pop still happens. The same guard goes into the Peserta, Agenda and Penceramah detail pages.

In LoadData, SelectedPeserta.JawatanProgram.Replace throws when the value is null. I use ?. so the label just stays empty. The list page that strips "\r\n" has the same problem and needs the same fix.

A test should check three things. Back navigation does not pop twice. A pushed child page does not pop its parent. Switching tabs does return the detail stack to its root.